Several business-rule methods hold the user's culture check in a local boolean named `EN`. That name is terse and reads like a constant or an abbreviation. It does not say what the flag means. In the service-restriction listing, the flag decides whether the English or French names are used when sorting by modules or by reason. In the reservation and stay projections it picks the localized reason names. The local should get a clear, descriptive name, spelled the same way everywhere it appears. Behaviour, sorting and query translation must stay exactly as they are.

In the service-restriction query, the method reads the current user's culture through `HIFISUserCache.GetUserVitals(authentication).CurrentCulture` and compares it to "en-CA". It stores the result in a local called `EN`. That flag is used only in the ordering switch. For the "Modules" column it picks between `NameE` and `NameF` on `HIFIS_ServiceRestrictionsModuleTypes`, inside the Max call when descending and the Min call when ascending. For "ReasonServiceRestricted" it picks between the `HIFIS_ReasonBarredTypes` names. The other order columns don't touch it.

The problem is readability, not correctness. An all-caps two-letter name looks like a constant or a stray abbreviation. A reader has to scroll back to learn that it is a per-request boolean meaning "the user's culture is English (Canada)". The same pattern appears in the reservation projection `ToReservationListItem` and in the stay methods `GetBookedInListForGraphicalView` and `GetClientAdmissionsQuery`. I want one consistent name across all of them, so I'm choosing `isEnglish`. It follows normal camelCase for locals, and it reads naturally inside the ternaries as `isEnglish ? NameE : NameF`.

I'm keeping the change to a rename. I could pull the culture lookup into a shared helper, or project a localized name through a common expression. The code even hints at that, since the same "en-CA" comparison repeats in several places. That would be a larger refactor, though. It could also affect how the boolean is captured in the LINQ expressions. Right now the local is a plain bool captured by closure, and the provider probably treats it as a parameter or constant when translating the conditional. A rename keeps that capture exactly the same, so the generated ordering and projection should not change. Changing the declaration keyword would also be out of scope: it is `bool` in this file and the reservation projection, and `var` in the stay methods. I'll leave each one as it is.

Edge cases are minimal. Every use of the old name inside the lambdas has to be updated. There are four uses in this file: "Modules" and "ReasonServiceRestricted", each in the descending and ascending branches. The others are the `ReasonForServiceName` and `ReasonForDischargeName` assignments in the other files. If I miss one, the build fails, so the compiler catches it. I should also check that the new name doesn't shadow or collide with another local or member in those methods. That still needs a quick look in each enclosing scope.

No new tests are strictly needed, because behaviour is unchanged. Existing tests on the service-restriction list should still pass. A good regression check sorts by "Modules" and "ReasonServiceRestricted" in both directions under "en-CA" and under a French culture. It should confirm that the English names order the results in the first case and the French names in the second. It's also worth confirming that the reservation and stay lists still return `ReasonForServiceName` in the right language for each culture.